Tests for Google and Facebook sign-in need a user whose games already exist on the server before the app starts. The only helper today both redeems the gift codes and logs the user in, so a sign-in flow cannot be tested from the Init page.

Today StartLogged does two jobs. It puts the e-mail into the preferences as "ExternalID", redeems each gift code through ApiManager.RedeemToken, then starts the app and runs the Init animation. A sign-in test needs only the redeeming: the account should own games on the server, but no one should be logged in, so the test can tap "Sign in with Google" and check that the game selector lists that account's games. I'll move the redeeming into a static GiveGames helper, and StartLogged will call it before it sets the preference. Making the helper static is just tidy, since it touches no instance state.

There is one edge case. Redeeming codes changes what the server holds, but the app may still have a "cache_getuser" entry from earlier. After a sign-in it could then show stale games. So GiveGames drops that cache through ApiManager.DeleteCache once the codes are redeemed. I still need to check that this is the right cache key and that the call does nothing harmful when no cache exists. The tests should pin down that after a sign-in, a restart still shows the account's games.